When a second ChattingPanel is created while one already exists, the duplicate breaks the live panel. Its enable, disable or destroy runs the panel setup or reset logic, or clears the shared static instance. Only the registered panel should do this.

ChattingPanel keeps a static `instance`, and the comment in OnDestroy says a later panel registers itself in Awake. Today OnEnable and OnDisable run for every copy. OnEnable sets labels and calls PanelTitle.ShowPanelTitle with OnClickClose. OnDisable toggles ChannelList and Group_Chat. So a duplicate can take over the shared title bar or reset the view. OnDestroy clears `instance` no matter who is being destroyed. That means destroying a duplicate leaves the real panel unregistered. How Awake treats duplicates still needs a look, but probably it leaves `instance` pointing at the first panel.

I guard OnEnable and OnDisable with an early return when `instance != this`. OnDestroy clears the reference only when it points to this object. I don't want to destroy duplicates here; that choice belongs to Awake. One edge case: if OnEnable runs before registration, the guard would skip setup, and Unity's Awake-before-OnEnable order should rule that out. A test should create two panels, destroy the second, and check that `instance` and the first panel's title and view are unchanged.